When the server sends the player's user information after login, the client never switches into the game. The packet goes to whatever scene is currently active and nothing happens with it. The game should start from that information, with the player's character, currencies and stats populated.

Right now Process drains ReceiveList and passes each packet to MirScene.ActiveScene?.ProcessPacket. After login the active scene is some other scene, not a GameScene. So S.UserInformation lands in a scene that has no reason to handle it, and no code ever creates the game scene. GameScene is getting a case for UserInformation that builds MapObject.User through a new UserObject constructor and fills its static currency and PvP fields. That case only runs if a GameScene is already active when the packet arrives.

I'll put the check in the network loop, right before dispatch. If the packet is a UserInformation and the active scene is not a GameScene, I set ActiveScene to a new GameScene, and the same packet then goes to it. This keeps the transition in the one place that sees every packet. It does not depend on whichever pre-game scene happens to be current. The type check means a repeated UserInformation while in game is handled by the existing scene rather than spawning a second one. A test should confirm two things: the first UserInformation creates a GameScene and populates User, and a second one reuses the scene.